The tutorial buttons in the main scene still get their notice-panel prefabs, and the tutorial-panel helper, from the old main-menu manager. The main scene is now driven by a single scene manager attached to the "MainSceneManager" object. That manager owns the footer buttons, the mode states and the panel animations. Because of the split, the tutorial flow depends on a component that no longer fits how the scene is organised. Every tutorial step, including the present and equipment steps and the right-bottom button sequence, should keep showing the same panels. The tutorial panels should come from the scene's one manager.

Right now every handler in TutorialButton except TutorialPresentButtonPush looks up MainMenuManager with FindObjectOfType and reads a prefab field from it. These fields are tutorialPanel7Prefab, tutorialEquipmentPanelPrefab6_7, tutorialEquipmentPanelPrefab5, tutorialPanel9Prefab and tutorialEquipmentPanelPrefab3. It then hands that prefab to PanelManager.MakeNoticePanel. One handler also calls MakeTutorialNorticePanel on that manager. TutorialPresentButtonPush finds the "MainSceneManager" GameObject by name but then asks it for a MainMenuManager component, which is confusing at best.

MainSceneManager is being reworked to own the footer buttons, the state objects based on MainSceneStateBase, the mode-change animator and the panel animators. Its summary now says it also holds the tutorial panels. It gains the same five public prefab fields and a MakeTutorialNorticePanel method. So the right fix here is a plain retargeting: every lookup moves to MainSceneManager, and the field names stay identical. The inspector assignments then only need to be set on the one object. I could keep MainMenuManager around as a thin holder for the prefabs, but that leaves two managers for one scene. It would also keep the name-based lookup in TutorialPresentButtonPush pointing at the wrong component type.

I keep the rest of the logic unchanged. That covers the switch on the tutorial state (MAIN_PRESENT and EQUIPMENT), the rightBottomButtonCount stepping through case 0 and case 1, the early returns and the DestroyTutorialPanel calls. The local `main` in TutorialPresentButtonPush is still unused after the type change. I'm leaving it as it is rather than inventing behaviour for it.

There are edge cases. If the scene has no MainSceneManager, FindObjectOfType returns null and these calls throw, exactly as they would have with the old manager. The MainSceneManager prefab fields must be filled in the scene, or MakeNoticePanel gets null. Anything else that still references MainMenuManager needs a look: other scripts, the scene, and whatever is in the rest of the change. If that class goes away, the build breaks wherever it is still used. I also need to confirm that MakeTutorialNorticePanel on MainSceneManager behaves the same as the old one.

A test should drive the main scene into each tutorial state and press the tutorial buttons. It should check that the expected notice panel appears under the notice canvas: panel 7 for the present step, panels 5 then 6_7 for the right-bottom sequence, and panel 3 and panel 9 for their buttons. It should also check that no exception is logged. Alongside the existing MainTests, it should confirm that a MainSceneManager with all tutorial prefabs assigned is present in the main scene.